The UPC-A and UPC-E input screens check code length against bare literal digit counts, 11 and 7, scattered through the validation code. These lengths should come from one shared, named definition so the checks stay consistent, are easier to read, and can't drift apart between forms.

In the UPC-A form, the verification requires that the prefix text plus the zero-padded start number add up to exactly 11 characters. The same rule applies to the end number, because stepping can add a digit to it. If either check fails, the form throws "開始番号の桁数が不正です。" or "終了番号の桁数が不正です。". The UPC-E form does the same with 7, both for showing the check digit and in VerifyInputData. These numbers are the data lengths without the check digit. REnum already holds barcode-related definitions such as EnumBarcodes, so that is where the named lengths belong, and the forms can refer to them.

This is a straight substitution. The comparisons and messages must stay exactly as they are. I'll add DATA_LENGTH_UPCA_WITHOUT_CD and DATA_LENGTH_UPCE_WITHOUT_CD with the same values as today. I'll search the other barcode forms for similar literals, though some may belong in a later pass. Tests should confirm that an 11-digit total still passes while 10 or 12 fails for both start and end numbers, including the 99999→100000 end case, and that UPC-E still accepts exactly 7.